When the admin settings are saved, the HTTPS/HTTP protocol choices are written to the settings string, but the web service addresses they apply to (the WELSALIX and BMO links) are not. The saved settings should carry those addresses alongside the protocol flags, so that the settings are complete.

Right now the method that builds settingstr appends varUseSecureHttps, varUseBckupSecureHttps and varUseNonSecureHttp as ":-S" name=value pairs. It never writes varWELSALIXLink or varBMOLink, so the saved string carries which protocols to use but not the addresses they apply to. The comment about the settings file suggests that file keeps the addresses with the protocol flags, so the string should match that grouping. I'll append both links right after the three protocol flags, in the same ":-S" form. Unlike the booleans they are strings, so they need no ToString.

One edge case needs care. If a link ever contains the ":-S" separator, the string would split wrongly when read back. That is probably unlikely for a URL, but it is worth checking. I also need to look at whatever parses this string, to make sure it recognises the two new keys and does not choke on unknown ones. A test should save the settings and confirm that both links appear, unchanged, next to the protocol flags and round-trip correctly.